The registration of the simple translation service carries a redundant explicit cast of the factory lambda to Func<IServiceProvider, ITranslationService>, plus the extra parentheses that come with it. This makes a one-line registration hard to read. It should be cleaned up so the code is easier to follow, with the registered behaviour left exactly as it is.

AddSimpleTranslationService does two things. It try-adds LanguagesRepository as a singleton. It then registers ITranslationService as a singleton through a factory lambda. That lambda builds a SimpleTranslationService from the resolved LanguagesRepository and a LanguageIdentifierProvider with RangeLanguageIdentifier set to "en". The lambda is wrapped in an explicit cast to Func<IServiceProvider, ITranslationService>, and the cast adds an extra pair of parentheses. Because the generic argument ITranslationService is already given, the compiler can pick the factory overload of AddSingleton and infer the lambda type without the cast.

I'll drop the cast and its closing parenthesis. I'll keep the explicit generic argument, because without it the service type would be inferred as SimpleTranslationService rather than ITranslationService. The registration stays AddSingleton rather than TryAdd, as it is now. This fits the other readability cleanups I'm making nearby, such as renaming unclear locals. A test only needs to confirm that resolving ITranslationService still returns one shared SimpleTranslationService.